The user-service methods in the SydaTia.ServiceLogic namespace are hard to read because of inconsistent and misleading local names. Every method calls its service instance `base_service`, a snake_case name that clashes with the C# style used elsewhere. In the logo upload method the token-bearing model is called `checkingResult` even though it is the request being sent. The thumbnail helper takes a parameter named `flag` that is really the encoder quality (1–100). Please tidy these names, and the small redundancy around the logo response, so the code reads clearly. Behaviour must stay exactly the same.

Each method here follows the same pattern. It opens a `BaseService<T>` for an endpoint path such as "appapi/changePassword" or "appapi/getUserLogo" inside a `using`, builds a token model from `App.UserName` and `App.Password`, then posts, gets or uploads and handles the result. In all five methods the service variable is named `base_service`. That snake_case name stands out in otherwise PascalCase/camelCase C#, and it suggests a base-class reference rather than just the service in use. I'll rename it to `service` in `ModifyUserInfo`, `ChangePassword`, `UploadUserLogo`, `GetUserLogo` and `ModifyConfRoom`. The variable is local to each `using` block, so the rename can't reach anything outside the method.

`UploadUserLogo` is the most misleading. It builds an `UploadUserLogoModel` and calls it `checkingResult`, then reads `Token`, `TimeStamp` and `LoginName` from it to pass to `UploadFile`. It isn't a result of anything; it's the outgoing request data. `GetUserLogo` and `ModifyConfRoom` already call their request objects `postModel`, so I'll use that name here too for consistency. I'm leaving `modifyUserInfoModel` and `changePasswordModel` alone. Those names are descriptive, and renaming them would only add churn.

In `GetUserLogo` the response is declared as null and assigned on the next line. That two-step form makes sense in `UploadUserLogo`, where the assignment happens inside a nested `using` for the file stream and the variable has to outlive it. In `GetUserLogo` there is no nested scope, so I'll fold it into a single declaration initialised from `service.GetData(postModel)`. The call runs once, in the same order, before `HandleResult`, so nothing observable changes.

`GetPicThumbnail(string sFile, string outPath, int flag)` puts `flag` into the encoder parameter array. The Chinese comment there says it is the compression ratio 1-100, and it feeds `Encoder.Quality`. So the value is a quality level, not a flag, and I'll rename the parameter to `quality`. It is public and static, so I need to check callers. A positional call compiles unchanged. A call that uses a named argument `flag:` would break and would have to be updated. I should search the project for that before finishing. I'm not changing the method's logic, its handling of the image, or the `try` body that follows.

I considered going further, for example renaming `GetPicThumbnail` itself, or fixing the spelling in `CompressImageToAvalialeSize`. Both are callable names and could be referenced elsewhere, which makes the change riskier than a local cleanup should be. The task is about readability without behaviour change, so I'm keeping every renamed identifier local to its method or a parameter. None of the endpoint strings, model properties or `App.Password` updates in `ChangePassword` change.

Since this is pure renaming, the useful check is that behaviour is identical. The project should build with no new errors, especially around `GetPicThumbnail` callers. If tests exist, they should confirm that each method still sends to the same endpoint with the same model fields. `UploadUserLogo` should still pass the token, timestamp and login name taken from the upload model in the same argument order. `GetPicThumbnail` should still write the quality value it receives into the encoder parameter. A quick manual run of changing the password, uploading a logo and fetching a logo would cover the main paths.